The card class still uses bare numbers for suits (1 to 4) and for the "no effect" state (0). Elsewhere in the engine these values are being replaced by named constants. This file should use the same names so its meaning is clear and it stays consistent with its neighbours.

In the constructor, the switch on cardFrontNo assigns Suit a literal per range: 0–12 gives 1, 13–25 gives 2, 26–38 gives 3, and anything higher gives 4. The effect cleanup loop skips any entry whose Effect is not 0 and removes the first one that is. A reader has to know that 1 means clubs and 0 means finished. The other engine files are switching to Engine's named values, so this file is left as the odd one out. I'll use Engine.CLUBS, DIAMONDS, HEARTS, SPADES and Engine.EFFECT_NONE. I'm not adding a local enum, because Suit and Effect are compared against those Engine values elsewhere.

This has to be a pure rename. Those constants must equal 1–4 and 0, and I need to confirm that in Engine. Otherwise saved state, card textures or suit comparisons elsewhere would silently change. The Value arithmetic and the range bounds stay exactly as they are. A test should pin down each cardFrontNo boundary (0, 12, 13, 25, 26, 38, 39) to the expected suit and value.